The HUD test scene covers the pause menu, but it never checks that moving the mouse while paused brings the cursor back. The test should confirm that mouse movement during pause makes the cursor visible. Separately, turning the mouse wheel should switch weapons. Both behaviours belong under the test suite.

The UI test builds its "Hud" canvas GameObject from RectTransform, Canvas, AudioSource and sfxManager. Nothing on it tracks whether the mouse should be shown. The pause test stops at checking that pauseManager.IsPaused holds and that Time.time stays frozen across three frames. It then calls doOptions. I want it to also check that moving the mouse reveals the cursor. So the test canvas needs a mouseManager component next to sfxManager, much as the game probably sets it up. mouseManager likely exposes a static manager instance, which the test can reach.

After the pause assertion, the test should set the "Mouse X" axis to 1 and advance one frame. It then asserts that mouseManager.manager.showingMouse is true and that Cursor.visible is true. Checking both catches a flag that is set without the engine cursor following it. Whether the axis value sticks for later frames or needs resetting still needs a look. The player tests separately cover wheel-based weapon switching: a positive scroll should select weapon 0 and a negative one weapon 2.